The IL hook events under IL.Terraria.DataStructures, such as the constructor hooks for EntitySource_OverfullChest, EntitySource_SpawnNPC, AEntitySource_Tile, EntitySource_Wiring and EntitySource_TileBreak, reach HookEndpointManager through a bare `MonoMod.` prefix. Inside these nested namespaces that name can bind to the wrong thing if a namespace or type called MonoMod ever appears along the enclosing chain. Then the hooks break or stop compiling. The calls should always reach MonoMod's real HookEndpointManager, whatever else is declared nearby.

Each of these events has add and remove accessors. They call HookEndpointManager.Modify or Unmodify, typed to the matching On hook_ctor delegate, against the constructor found by GetConstructor. The typeof targets, the BindingFlags and the Chest parameter type already use `global::`. The leading `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` does not. C# resolves that first identifier by walking outward from IL.Terraria.DataStructures through IL.Terraria and IL before it reaches the global namespace. So any MonoMod namespace or type declared along that path would capture the lookup. In a tree that emits hook namespaces mirroring other assemblies, that is a real possibility.

The fix is to prefix the call with `global::`. This matches the style the surrounding expressions already use and pins the reference to the root MonoMod namespace. A using alias or a file-level using would also work, but it would depend on how each file is laid out. It would also still leave a name open to shadowing. The explicit prefix keeps every call self-contained.

Only the MonoMod prefix changes. The delegate type, the constructor signature and the value handed over stay the same. In the remove accessors, Unmodify must still receive the same manipulator instance that was passed to add, as the comments say. I am leaving the `On.Terraria...` qualification alone. The comment in the OverfullChest file states it resolves to the top-level On namespace. Whether it deserves the same hardening probably needs a separate look. The other hook files in this namespace carry the same pattern and should get the same prefix. The unchanged ones still need a sweep. A useful test would declare a MonoMod namespace under IL or IL.Terraria, confirm these files still compile, and check that adding and removing each hook reaches the real HookEndpointManager.